When setting the GPS radio channel, the command carries on and reports success even when the receiver rejects the new channel. The user is never told that the channel was not set. A rejected write should stop the command and show a clear error.

Right now the command works out the channel, falling back to ConnectGPSArgs.LastBaseRadioChannel when needed. It calls GPSInterface.TheReceivers.SetCurrentRadioChannel and discards the boolean result, and the comment says so outright. The rover early-return and the base mode steps then run as if the write worked. OnFinish always returns true, so nothing reaches the user. The fix is to check the result and return false from the step right away. That way the base mode steps never run against a radio that is on the wrong channel, and the command ends with IsSuccess false.

I want the message shown in one place, so I'm putting it in OnFinish, keyed on IsSuccess, rather than at the call site. That keeps failure reporting in the command's finish path. It does mean any other step that returns false will now show Err_FailedToSetRadioChannel too. That is probably acceptable, but the other false returns still need a look. A test should have SetCurrentRadioChannel fail, then check that the base steps are skipped and the error is shown once.